Fire lanterns need a guarantee that a lantern left with no delay between the embers of a wave still spits the whole wave. Today only a fully configured lantern in range is checked, which says nothing about what happens when that per-ember delay is zero. A zero-delay setup could emit one ember per wave, or none, and nobody would notice. The wanted outcome is a regression check: a lantern with only its spawn object, spawn point, wave interval and activation range set, and the player in range, produces a full wave of embers within its first wave interval.

The existing test, FireLanternSpitsEmbersInRangeThatBurnThePlayer, builds the ember prefab inline. It makes a GameObject under Boot.prefabs with a SphereCollider, a FireEmber with a glow MeshRenderer and ground particles, and then sets burnPrefab on that FireEmber. It checks for three FireEmber objects after running. The case I want to pin is a lantern whose pop delay between embers is left at its default. That default is probably zero, but I should check FireLantern to be sure. Logic that waits between pops could behave oddly at zero, and any such path should still spawn every ember of the wave.

To avoid copying the ember setup, I am moving its construction into a static helper, emberPrefab, that returns the ember. The first test then sets burnPrefab through GetComponent<FireEmber>() on the returned object, because the local fe variable no longer exists in that scope. The new test needs no burn prefab, since it only counts embers and never checks damage. Keeping burn setup out of the helper keeps it minimal and leaves the original test's meaning unchanged.

The new test places the lantern at -40 on x with activationRange 45. The player is probably near the origin, which puts them in range. It leaves the lantern inactive until its fields are set so that start-up logic sees a complete configuration, and it sets timeBetweenWaves to 1. After EngineLoop.RunFor(1.5f) it asserts three FireEmber instances, the same wave size the first test counts. That duration sits between one wave and a second full wave, so a lantern that emits only part of its wave fails the check. Whether the first wave fires immediately or after one interval, the expected count should still be three. I should confirm that against FireLantern's timing.